A local variable in the loop that reads completed IP address ranges is misspelled as `workingCompletedlCount`, with a stray "l". The wanted outcome is a correctly spelled name, so the snapshot logic reads cleanly and is easier to search and maintain. Behaviour must not change.

The loop takes a snapshot of `tpfsUpdatedCount` into a local and then refreshes `tpfsUpdatedCount` from `m_IpAddressManager.IpAddressRangesCompletedCount`. It then walks indices from the old snapshot up to, but not including, the new count. That way, ranges that finish mid-pass are picked up on the next pass, as the comment says. The local's name has a stray "l" in it. That is only a typo, but it makes the snapshot harder to read and to search for. The same kind of cleanup is happening elsewhere in the codebase, for example `selecteValue` becoming `selectedValue`, so I am fixing this one alongside it.

The fix is to rename the local to `workingCompletedCount` in its declaration and in the `for` initializer, which are its only two uses in this block. The ordering of the snapshot and the refresh stays as it is, and so do the loop bounds and the LINQ query over `IpPropertiesList`. No test needs to change, because behaviour is identical. A build is enough to confirm the rename is complete.